Several plant pages fail silently. On the tool, workpiece and user pages, a save or delete that the stored procedure refuses gives no sign: the dialog closes, and the list reloads without the keyword still in the search box. Paged queries that get no table back leave the old rows on screen with no message. The run log's start date keeps the picker's time of day and is written in a culture-dependent format, so results shift with the clock and the machine's locale. Operators should see why something failed, keep their filtered list, and get the same run-log window on every machine.

Today the management pages call SqlOperation.ExecuteStoredProcedure and throw away both the boolean result and the out message. A refused save, such as a 校准值 that is not a number on the tool page or a 机型号 that is already taken on the workpiece page, shows nothing. The page then calls LoadData with no keyword, which drops the operator's filter. The user page already shows a refused save but still reloads unfiltered. The paged record queries and the run log query only bind the grid when a table comes back and otherwise say nothing. I want each page to show "保存失败：", "删除失败：" or "查询失败：" followed by the procedure's or SQL helper's text, and to reload with CrudHelper.GetSearchKeyword so the search box still applies.

The run log is a separate issue. BuildQuerySql writes the start as {0:G} under the current culture. The test suite guards this by asserting that the culture is zh-CN, which is fragile, and the start also keeps the picker's time of day even though the picker shows only a date. Writing the start as yyyy-MM-dd under InvariantCulture fixes both at once. It makes the start mean midnight of the picked day, and the format no longer depends on the locale. Once that is done, the culture assertion in the test has no purpose and the System.Globalization using can go.

The tests need to drive these paths through the real pages. AnsweringMessages already answers Mono message boxes by reading msgbox_text, but the tool edit goes through a dialog form. I am extending the helper to take an optional dialog title and a fill action. Any open form without msgbox_text whose Text equals that title is filled, marked answered, and closed with DialogResult.OK, while message boxes are handled as before. This is preferable to calling the save logic directly, as SaveToolLikePage does, because the point is that the page itself surfaces the message. The new tool test creates a tool with 校准值 1, searches for it, and edits it with "abc" in the third TextBox. It expects exactly one message, "保存失败：校准值必须是数字", and checks that the stored 校准值 is still 1.

For query failures I need a database that refuses the connection without breaking the other tests. A small wrapper that appends a wrong password to MesWorkForm.ConnectionString and restores it in a finally block does this. The weighing-record page's 查询 under that wrapper should produce a single message that starts with "查询失败：". I assert only the prefix because the text after it comes from the driver.

The run log test previously set the start one minute from now and expected nothing back. Under the new meaning that no longer holds. A start of today at 23:59 must still return both the alarm and tip entries, and only a start of tomorrow excludes them. The case with an end date of yesterday stays as it was. I also want the empty-range analysis case to assert that the grid has zero rows, so an empty result cannot leave stale rows behind.

Edge cases to keep in mind: fill must run only when a title was given, since a null dialog matches no real form title. The connection string must be restored even if the page throws. The reload after a refused save should keep the list filtered. The workpiece and user delete paths get the same treatment, and the 过站记录 page gets the same query-failure message.